When the Google Play store starts up, Unity Purchasing is initialized twice, and the first time happens before the Google Play public key is configured. Initialization should happen exactly once, with the key already set on the builder, so the store starts cleanly and predictably.

Right now this initializer creates the ConfigurationBuilder and calls SetupBuilder with itemsSold right away. SetupBuilder in the base class adds the items and then calls UnityPurchasing.Initialize itself. After that, this method sets the key through IGooglePlayConfiguration.SetPublicKey and calls UnityPurchasing.Initialize a second time. So the first initialization runs without the key, and the second one repeats the work. The callbacks could then fire twice.

One alternative is to take Initialize out of SetupBuilder. I would rather keep SetupBuilder as the single place that starts purchasing, because other store subclasses probably rely on it. The base SetupBuilder is also starting to record initialVendorDatas, so every path needs to go through it. The fix is to configure the key first and call SetupBuilder last, with no direct Initialize call here. Other subclasses that call Initialize themselves after SetupBuilder still need a look. A test should check that Initialize runs only once and that the key is set before it runs.